In the TreeListBox core code, the loops that subscribe to and unsubscribe from each element's property-changed event name their per-element variable "items". That plural name reads like a whole collection and misleads anyone maintaining the subscription logic. Each variable should be named for the single element it holds.

The two methods around the subscription logic first attach `_collectionChangedEventHandler` to `CollectionChanged`, or detach it. Then each one walks the collection with a foreach and passes every element to `SubscribeToPropertyChangedEvent` or `UnsubscribeFromPropertyChangedEvent`. The loop variable in both is called `items`, but it holds one element at a time. A reader could take it for the collection and wonder whether the whole collection is being handed to the helper. Renaming it to `item` in both loops removes that doubt.

This is a pure rename of a local variable scoped to each loop. Nothing outside the loop body can refer to it, so behaviour stays the same and callers need no changes. I rename both loops together so the subscribe and unsubscribe paths still mirror each other. No new test is needed. Existing tests of subscription and unsubscription should pass unchanged, and a compile confirms nothing else referenced the old name.